When condition bubbles are refreshed during a battle, party members' bubbles are drawn as if they were enemies, and enemies' bubbles as if they were players. Status indicators should appear with the correct player or enemy treatment so the battle display is accurate.

The refresh loop walks MainManager.instance.playerdata and calls UpdateConditionBubbles on each battleentity with player: false. It then walks enemydata, skipping entries whose battleentity is null or whose hp is not above 0, and calls the same method with player: true. The flags are inverted. Whatever UpdateConditionBubbles does differently for players, such as placement or which conditions it shows, is applied to the wrong side. The fix is to pass true for the party loop and false for the enemy loop.

I'm flipping the literal arguments rather than changing how UpdateConditionBubbles reads the flag. Other callers probably pass the flag correctly already, so changing the method would break them. I should still check those call sites to confirm they use the meaning I'm assuming. The enemy filter on null and hp stays as it is. A test should refresh bubbles with conditions on both a party member and an enemy, then check that each one gets the side-specific bubble behaviour.